When a user deletes a single occurrence of a recurring appointment and then exports the calendar to an iCalendar file, the file should still carry the series as one event with its weekly recurrence rule, and the deleted occurrence should be listed as an exclusion date. Today this round trip is not covered, and the export may not reflect the deleted occurrence correctly. Other calendar applications that import the file need the deletion, or they will show the occurrence the user removed.

I need to cover the path where a user deletes "this occurrence" of a weekly series and the calendar is then exported to iCalendar. The delete button, barButtonItemDeleteAppt, opens a DeleteRecurrenceForm, and its accept button takes the default choice of deleting only the current occurrence. The export goes through DevExpress's iCalendarExporter, which works on the main window's schedulerStorage1. That means the exception has to be stored where the storage can see it, as a deleted-occurrence exception on the pattern and not as a stray appointment. Whether the app persists that exception correctly, and reloads it into the storage, still needs checking in the code that handles deletion. That code probably needs a change alongside this work.

I'll write the test in the same style as the existing ones. It creates the series through ObjectFactory and App.Instance.AddAppointment, with a weekly RecurrenceInfo on today's weekday serialized through RecurrenceInfoXmlPersistenceHelper. It selects "Swim" and drives the delete through BeginInvoke so the modal form doesn't block the step. It accepts the form, waits until the form closes, and then exports to a temp file.

The assertions need to pin three things. First, there is an RRULE with FREQ=WEEKLY and BYDAY. Second, there is an EXDATE equal to the series start in UTC, formatted as yyyyMMdd'T'HHmmss'Z', because the occurrence deleted is the selected first one. Third, there is exactly one SUMMARY:Swim. That last check catches the bug where the deletion turns into a separate exception VEVENT, or where the series is expanded into single events. One edge case is the EXDATE format: if the exporter writes a TZID-local form instead of UTC, this assertion will fail. I accept that, because UTC is what I expect here. The temp file is deleted after it is read.